Several test classes (PlayTests, LevelPopupTests, MapTests) each carry their own copy of the same two chores. One writes a dictionary of PlayerPrefs into a fresh save folder's PlayerPrefs.json. The other reads one key back out of that file as JSON text. The copies are nearly word for word the same; they differ only in how they refer to the JSON serializer. Every new test class that needs a seeded save would copy them again. The wanted outcome is that the shared player test helper does both jobs, each test class calls it, and the local copies go away. Behaviour must not change.

Today every test class that seeds a save has a static Save helper. It builds a Dictionary<string, object> of prefs and calls Player.NewSave() to get an empty folder. It then serializes the dictionary with JsonSerializer into PlayerPrefs.json in that folder and returns the path. Each class also has a private static Pref(save, key). That method parses the same file with JsonDocument and returns the property's ToString(). The MapTests copy spells out System.Text.Json in full, while the others rely on a using. Otherwise the logic is identical in all three.

The need is plain duplication. Player already owns creating the save folder and running the player against it. Writing and reading PlayerPrefs.json belongs with it, because the file name and format are something the player defines. No single test class should decide them. If the prefs layout ever changes, there should be one place to fix.

I'll add an overload NewSave(IDictionary<string, object> prefs) on Player. It calls the existing parameterless NewSave and writes the serialized prefs into it. I'll also add a public Pref(save, key) there, with the same body as the local copies. Player will need using System.Collections.Generic and System.Text.Json. I choose an overload over a new name because it reads naturally at the call sites: return Player.NewSave(d). The parameterless form stays for callers that want an empty folder. I considered a shared base class for the tests, but a static helper fits how Player is already used. Taking IDictionary rather than Dictionary costs nothing and lets callers pass whatever map they build. Serializing through the interface should give the same JSON object for string keys, but that is worth a quick check.

Edge cases stay as they are. Pref still throws if the key is missing, since GetProperty throws, and tests rely on it failing loudly. It still returns ToString() of the JsonElement. A string value comes back unquoted and a number as its digits, which is why "0" and "2" compare against the wallet counts. The built JSON still goes through the same serializer, so a value like HOLLYDAY_YEAR as an int is written the same way.

Each class's Save now returns Player.NewSave(d), and every Pref call becomes Player.Pref. The local Pref definitions are deleted. The using directives left in the test files may become unused, so I should look at them afterward. There is no new behaviour to pin. The existing assertions, such as the A.Episode1.0 star count, the Wallet_* values and REWARD, are the test. If they still pass unchanged, the shared helpers read and write exactly what the local ones did.